The trial-period variables (a1, a2) format their prices with their own copy of the two-decimal, culture-invariant rule that the shared PayPal variable helper already uses. There should be a single rule for every amount, and a free trial must still send 0.00.

Right now `Variables` in `NumberSet` builds the a1 and a2 entries by calling `ToString("0.00", CultureInfo.InvariantCulture)` on `firstAmount` and `secondAmount` directly. `PayPalVariable.Text(double)` repeats that same format internally. If one copy ever changes, for example a different culture or precision, trial prices would quietly disagree with the other amounts. The obvious move is to call `PayPalVariable.Text` here, but that is wrong. `Text` returns an empty string for zero, and a free trial has to keep its price as 0.00, as the doc comment on `Variables` says. So I am splitting the formatting out of `Text` into a new public helper that always formats, zero included. `Text` keeps its empty-for-zero check and calls the helper for nonzero values.

`NumberSet` then calls the helper for both amounts. Its `System.Globalization` using becomes unused and can go. The output should be byte-for-byte the same as today. A test should pin that a zero trial amount still yields "0.00" while `Text(0)` stays empty. It should also check that a value like 1.5 formats as "1.50" with a dot under a comma-decimal culture.